The player-type filter in the data view stops at K, so punters (P) are never offered as a filter choice. Neither the draft page's position list nor the depth chart handles punters either. Punters should appear wherever positions are listed, with NT still excluded.

In the data view, the list of filter choices for ListPlayerType is built by looping the Player_Type enum from None up to and including K and skipping NT. Any position declared after K never makes it into the list. That is why P is missing. The draft page's QB-to-K loop and the depth chart's loops have the same cut-off. In the depth chart, the _dicInfoAvailable initialisation and the ReOrder pass both stop at K, and UpdateDepthChartList would probably throw for a P player because no entry exists for it.

I am moving the upper bound to P in all these places rather than listing positions by hand, so the existing pattern stays the same. This depends on P being declared directly after K with nothing unwanted in between. I still need to check that in the enum. The NT exclusion stays unchanged, and I am updating the comments that name the range. A test should check that P appears in ListPlayerType and that NT still does not.